The manual CAD-active reconcile quiet window is a bare 150 ms literal, repeated in several places: the fallback when no edit is recorded, the wait check, and the trace metadata. These copies can drift apart if someone tunes one. Give the value a single named source so the behavior and the reported "quiet_ms" always agree.

Right now the idle handler computes quietMs from lastDirtyAtUtc. When no dirty timestamp exists, meaning it still equals DateTimeOffset.MinValue, it falls back to 150. Otherwise it uses the elapsed milliseconds, clamped at zero. While quietMs stays below 150 it returns and keeps waiting. The trace event in the other file also writes a literal 150 as "quiet_ms". So three copies of one number have to stay in sync by hand. The fallback must be at least the threshold so that the missing-timestamp case passes the check immediately, and that coupling is only implicit.

I'll route all three through ManualCadActiveReconcileQuietMs, in the same style as the AutofixChainQuietMs and TrimExtendAutofocusDelayMs cleanup done alongside. Behavior stays identical, provided the constant is 150 and long-compatible. The comment still mentions 150 ms, which is acceptable as long as the value matches. A test should check that a missing timestamp reconciles at once, that an edit under the window defers, and that the trace reports the constant.